The mouse handlers in DirectManipulationSpinnerListSelector are named as if they belong to a different class, DirectManipulationListSelector. That class name does not match the control. Anyone reading the code or searching for the spinner's wheel, press and release handling has to work out that these are really the spinner's own methods. The names should follow the pattern the control already uses for its Loaded handler. The mouse behaviour must stay exactly as it is. This is part of a wider cleanup of naming and redundant code across the toolkit, so it should be a pure rename.

The constructor of DirectManipulationSpinnerListSelector hooks three handlers: one for PreviewMouseLeftButtonDown, one for PreviewMouseLeftButtonUp and one for MouseWheel. All three are named DirectManipulationListSelector_*. In the same constructor the Loaded handler is already named DirectManipulationSpinnerListSelector_Loaded, so the file is inconsistent with itself. The wheel handler moves between entries by the sign of Delta. The press handler picks a candidate entry from e.Source or the templated parent. The release handler selects that candidate only if the pointer has not passed MovementThreshold. None of that logic needs to change. The only problem is that the names point at a class this control is not.

I'll rename the three methods to DirectManipulationSpinnerListSelector_MouseWheel, DirectManipulationSpinnerListSelector_MouseLeftButtonDown and DirectManipulationSpinnerListSelector_MouseLeftButtonUp. I'll update the three subscriptions in the constructor at the same time. I could drop the explicit delegate construction or switch to lambdas, but I'll leave it alone. The Loaded and Rendering hookups use the same explicit new XxxEventHandler(...) form, and keeping one style beats a half conversion. Lambdas would also make it impossible to unsubscribe by name later. The methods are private by default, so outside callers are unlikely. Still, I'll search the project for the old names, including XAML and any -= unsubscriptions. A stale reference would break the build, and a handler that is never detached would leak. A separate DirectManipulationListSelector class may really exist and use its own identically patterned names, so I only touch this file's methods.

Nothing behavioural moves, so there is no new edge case. A test should pin the existing behaviour through the rename. A positive wheel Delta moves to the previous entry, a negative one to the next, and zero changes nothing. A press and release within MovementThreshold on an entry selects it. A drag past the threshold, or a press that hit no entry, selects nothing. The open-popup branch of the wheel handler should also keep behaving the same.